The challenge component in the hotfix layer has a few sloppy local and field names, and they make the code harder to read and search. The home area reference is called `homCom`. The crit flag from `CalculateDamage` is spelled `isCrtical`. The JSON object built for each challenge cooldown is called `rewardData`, although it holds challenge cooldown data, not a reward. I want these names corrected to match what they hold and how similar things are spelled elsewhere. Behaviour, saved data keys and the PlayerPrefs format must stay exactly as they are.

The component keeps a public field `homCom`, set from `battleCom.HomeArea` during setup. Every other component field here spells its role out: `challengeCom`, `mainPanel`, `battleCom`. So `homCom` reads as a typo, and I'll rename it to `homeCom`. It is public, so other code may read it. Before I settle on the rename I need to search the project for `homCom` and update every caller, or the hotfix assembly won't compile.

In the attack path, the out variable from `heroAttackComponent.CalculateDamage` is named `isCrtical`, and that misspelling carries into `TakeDamage` and `CriticalAttackAction`. Elsewhere the same flag is spelled `isCritical`, as in the floating damage tip code. That makes the typo a grep hazard. Renaming a local out variable is purely cosmetic. The damage and recalculation logic, the survive check and the order of the action invocations all stay untouched.

In the method that serialises `ChallengeCDLeftDict`, each `LitJson.JsonData` entry is called `rewardData`. That name probably came from copying reward-saving code. It actually holds a challenge id and the remaining time scaled by 100, so `challengeData` describes it better. The JSON keys "ChallengeId" and "ChallengeLeftTime" must not change, because the loading side reads this array back from PlayerPrefs under "ChallengeCDDict" and passes it to `StartChallengeTimeByData`. I'll also tidy vague names at that loading site and in the tween helper while I'm at it.

No logic changes, so there's nothing new to test. I'll check that the build passes and that saved challenge cooldowns from an existing PlayerPrefs entry still restore correctly.